The player's bubble shield prefab is built as a bare object carrying only the BubbleShield behaviour, so nothing is drawn when the shield is up. It should show the bubble shield sprite like the real prefab does, so scene dumps and players can actually see the shield.

Today the registration for "prefabs/player/BubbleShield" is a one-liner. It makes a GameObject through Kit.Go, adds BubbleShield and returns it. Any code that looks for a SpriteRenderer on the shield finds none. The `show` command also lists the sprites of active SpriteRenderers under a path, so the shield never appears there either. The cause is simply that the factory builds less than the real prefab has.

I'll turn the lambda into a block. It creates the object, adds a SpriteRenderer whose sprite comes from Resources.Load at "sprites/player/bubble_shield", then adds BubbleShield and returns the object. Adding the renderer first matters if BubbleShield probably reads its renderer in Awake, so it exists before the behaviour initialises. If the sprite resource is missing, the renderer gets a null sprite and `show` just skips it, so that path still needs a look. A test should turn on the shield power-up and check that `show` prints a Sprite line for BubbleShield.